Tunnelled Modbus "force single coil" on a sensor only accepts coil addresses typed as `MODBUS_CODE`. Coil codes that callers now keep in other enums, probably under the `PARAM` data definitions, cannot be sent without casting. Any coil enum should work and produce the same request frame.

`ForceSingleCoil(ZARIZENIDATA zz, MODBUS_CODE code)` builds a function 0x05 request: the sensor address, the code's high and low bytes, then 0xFF 0x00 to switch the coil on. It sends this through `Modbus`. The signature ties callers to the single enum `MODBUS_CODE`. The tests no longer import the `MODBUS` namespace, and the data-fabric types are being reorganised, so coil codes probably come from more than one enum now.

I will make the parameter a plain `Enum` and turn it into a `ushort` with `Convert.ToUInt16`, then split that into high and low bytes. I am not adding one overload per enum, and I am not using a generic `where T : Enum` method. Either would add surface for no real gain, because the frame only needs a 16-bit number. One difference from today: a value below 0 or above 65535 will now throw an overflow error instead of being silently truncated.

I will also add `using static` for `PARAM` so the nested types can be named directly. I still need to check each call site and make sure the enum it passes really is the intended coil address. A test should check the exact frame for a coil code above 255, so the high byte is not zero, and should check that 0xFF 0x00 follows it.